Prompt windows opened with Windows.ShowPrompt do their own creation and bookkeeping, apart from the other show paths. The window count and cleanup on destroy can drift from how every other window is tracked. Prompts should be created, counted and cleaned up exactly like the rest.

ShowPrompt currently calls Instantiate_INTERNAL(type), runs OnWindowCreate, Init and the two RegisterEvent calls for PromptYes and PromptNo, and then by hand subscribes OnWindowDestroy to OnDestroyEvent and adds the window to Windows.windows. That is a private copy of the registration step, so any change to how windows are created or tracked has to be made twice. I'd rather send ShowPrompt through the shared creation helper, CreateInstance(type), which probably does the instantiate, the destroy subscription and the list add in one place. The inline subscription and the Add have to go with it. If I kept them next to CreateInstance, the window would likely be added twice and OnWindowDestroy would run twice.

One side effect needs a look: registration may now happen before OnWindowCreate and Init rather than after. I should check that nothing in those calls depends on the window not yet being in the list. A test should show a window, see GetCountCreated return 1, tap its close button, see the count drop to 0, and confirm the object is destroyed only after the hide tween ends.